Three data classes (the IAP store data, the "more games" data and the monetization data) each repeat the same hand-written loader that fetches an XML file and deserializes it into the class. Each copy has to be kept in step separately. The data should instead load through one shared path, with each class keeping the same result in its static data.

Today IAPStoreData starts its load with RsResourceManager.Load and hands it a private static DataLoaded callback. On COMPLETE, that callback wraps the string in a StringReader, deserializes it with an XmlSerializer for its own type, stores the result in mData and logs the URL. On ERROR it logs a failure. KAMoreGamesData and MonetizationData carry the same callback word for word, differing only in the type name. I plan to put one generic loader on RsResourceManager that takes the URL and an Action<T>. It does the StringReader and XmlSerializer work, then logs typeof(T).Name with the URL. Each class then loads with a one-line lambda that assigns mData.

That lets me drop each class's DataLoaded and its System.IO using. System.Xml.Serialization probably still serves the attributes. I keep the early return when data is already present. One difference needs care: the shared loader simply returns on any event other than COMPLETE. That means the per-class error log disappears, and I should check whether a failed load still gets reported somewhere. A test should load a sample XML for each type and confirm that mData matches the file.